The margin variable in the map-extent calculation is named `marginMM`, but it holds kilometers from `margin.ToKilometers()`. Rename it so its name matches its unit. Readers should not mistake the margin for millimeters and then "fix" a conversion that is already correct.

Right now the method converts the `margin` distance with `margin.ToKilometers().Value`, casts it to float, and stores it in `marginMM`. The comment above it even says it is a float kilometers variable for the Projections extensions. Later, when `marginMM > 0`, the code inflates `projectedMapLayerFullExtentWithMargin` by that value on both axes and then re-projects it with `layer.Projection.ProjectedArea`. The value and its uses are consistent. Only the name suggests millimeters, which invites a wrong unit change by someone reading quickly.

I'll rename it to `marginKilometers` at its declaration, in the `> 0` guard, and in both `Inflate` arguments. Those appear to be all the references in this method, but I'll let the compiler confirm that none are missed. The alternative would be converting to millimeters to match the name, but that would change the inflate amount the projection code expects. Behavior stays identical, so existing extent tests with and without a margin should keep passing unchanged. No new test is needed beyond those.